The discount-ratio calculation is hard to read. Its loop variables are named `mp`, as if they were marketplaces, and the per-discount rate is held in an opaque `dd`. Please make the names say what they hold so the next reader doesn't misread the logic. Behaviour must stay exactly the same.

The method takes the enabled discounts that are not special, in `enabled_non_special_discounts`. It first sums the Addition-type values, negating those whose ApplyType is Discount. It then turns the sum into `decimal.One + ratio / 100` and multiplies in `GetDiscountRate()` for each Multiplication-type discount. Both loops call their item `mp`, which reads like a marketplace object even though it is a discount, given the namespace. The temporary rate is called `dd`. I rename the loop variable to `discount` in both loops and `dd` to `rate`.

I keep the two-pass structure, the filters and the arithmetic as they are. Folding the loops into an Aggregate or Sum is possible, but that would be a behavioural-looking change in what should be a pure readability fix. The renamed identifiers are all local, so nothing else in the project needs to change. An existing test that covers mixed Addition and Multiplication discounts should pass unchanged. If there isn't one, it's worth adding one that fixes the ordering: additions are summed before the multiplications are applied.